The question countdown in the Millionaire game, and in the lessons' multiple-choice screen, does not follow real game time. Every GUI event, such as a tap on the question text, takes time off the clock, so players who tap run out early. The timer should run on game time alone, at any frame rate.

Today `Millionaire.OnGUI` subtracts `Time.deltaTime / 2` from `timer` whenever the game is not paused, and `PilihanGandaPotrait` does the same. `OnGUI` runs once for every GUI event, not once per frame. The halving only works out when each frame has exactly two events, probably a layout and a repaint. Mouse events add extra calls, so taps drain the clock faster. I will subtract the full `Time.deltaTime`, and only when `Event.current.type == EventType.Repaint`, which happens once per frame. Trying to tune the divisor would still break whenever the number of events in a frame changes.

The test harness should reset `Time.deltaTime` to 1/60 in `Game` setup, so a test that changes it does not leak into the next one. The Millionaire time-out test should spend three seconds of frames on clicks of `text_soal`, then still see the restart panel stay hidden until the usual deadline and appear after it. The lessons test needs the same check using `pilihan_ganda`. The audience-shares test becomes a theory run at 60 and 20 fps, so the result is pinned down at both frame rates.